Two things go wrong in Configure Software. First, when exporting the Main OB fails, the ImportExportFail error is recorded but the step keeps going and tries to convert a Main that was never exported. It should stop Configure with that export error. Second, USER_PROGRAM_DB (number 30) is never moved into the user's DB range when it sits above that range. It should be moved into the range, and the step should report status -1 when the range has no free number.

In ConfigureSoftware, the catch around the Main export adds an ImportExportFail error and then falls through into the code that rewrites the exported Main as FB 2 USER_PROGRAM and builds instance DB 30. That code has no file to work on, so it probably fails again with some other, less useful error. Returning false from the catch stops the step cleanly with the export's message. A test can force the export to fail by making a directory where XML/MasterMain.xml should go. It then checks that "step Configure False" appears and that the single error begins with "error ConfigureSoftware ImportExportFail".

In verifyTransferedDB, the out-of-range test reads `n < begin && n <= end`, which in practice only catches numbers below the range. A DB above DBRangeEnd is left where it is. The fix is `n < begin || n > end`, both in the test that decides whether to move the DB and in the recheck that sets status to -1. I will test it with DBRangeBegin=29 and DBRangeEnd=29. With 29 free, the run gives no errors. After I add a data block numbered 29 to PLC_Master, the range is full, DB 30 ends up above it, and the output should contain "step Verification True status -1".